The screen transition effect manager still uses the XNA 3.x render-target API. It uses the indexed SetRenderTarget overload, the mip-level-count constructor and GetTexture. The project is moving to the XNA 4.0 API, so this class no longer builds. It needs to capture and replay the screen exactly as before.

Right now ScreenTransitionEffectManager builds its RenderTarget2D with a mip count of 1 and the back buffer format. BeginScreenCapture binds the target to slot 0 and EndScreenCapture unbinds slot 0. The captured frame comes from target.GetTexture(). None of these overloads exist in the 4.0 API the rest of the project now uses. The spritebatch, blend state and render target code elsewhere is being converted the same way. In 4.0 a RenderTarget2D is itself a Texture2D, so currFrame can simply point at the target and no copy is needed.

I'll follow the pattern already applied in ScreenEffectManager. The constructor takes false for mipmaps and DepthFormat.None. SetRenderTarget takes only the target or null. currFrame is assigned the target directly. One edge case is aliasing: currFrame now shares storage with target, so the next BeginScreenCapture overwrites the frame being transitioned. That is probably acceptable because capture and transition don't overlap, but it's worth a look. A test should check that after EndScreenCapture, currFrame holds the captured image and the transition scale and rotation reset to 1 and 0.